The purchase test never opens the shop and backs out of a purchase. Nothing checks that confirming and then cancelling in the purchase view leaves the ball locked and the coin balance untouched. That path needs test coverage so a regression there is caught.

Right now the test launches the game and records the `paid` value from `Shop.Inst.purchaseReturned` into `answer`. It then clicks the ads button, opens settings and taps restore. It asserts that `answer` is false and `IsNoAds` is false. The purchase view in the shop is never exercised. If cancelling started to grant the item or change the coin count, nothing would fail.

I'll add that flow in the same test, right after launch and the handler subscription. It reuses the launched state and the already-wired `answer` capture rather than duplicating setup in a new test. The test will click `StartUI.ShopBtn_OnClick`, then `PurchaseView.Previous_OnClick`, which probably moves the selection onto "Ball (30)". It then clicks `PurchaseView.Confirm_OnClick` followed by `PurchaseView.Cancel_OnClick`. After that it asserts that "Ball (30)" is not activated and `GameData.Inst.Coins` is 0. The zero assumes a fresh launch starts with no coins, which still needs a look.

If the cancel also raises `purchaseReturned`, `answer` is set before the restore step runs. If that event reports paid as true, the later `Assert.False(answer)` would catch it, unless the restore step then sets `answer` back to false.